The resource poller reports server status with its own vocabulary: NotRunning, Running, Unauthorized and Inaccessible. Other parts of the product now use a shared set of status names, such as Offline, Online, InvalidLogin and Error. The poller should report the same states under those names, so that status handling and display stay consistent across components and nothing has to translate between two vocabularies.

The polling method builds a ResourcePollResult in four places. It reports NotRunning when no response object comes back, with elapsed time long.MaxValue. It reports Running with the measured elapsed time and any server-version problem. For a WebServiceException it reports Unauthorized on HTTP 401 and Inaccessible otherwise. For any other exception it reports Inaccessible. ResourcePollResult.Status is being renamed to Offline, Online, InvalidLogin and Error, in line with the session code's move from LicenseStatus.SERVER_ERROR to Error, so each return has to use the new names. The mapping stays one-to-one: NotRunning becomes Offline, Running becomes Online, Unauthorized becomes InvalidLogin, and Inaccessible becomes Error. The 401 check, the wrapped exception that keeps the server stack trace, and the elapsed values all stay as they are. The TimeoutException branch does not construct its result in the surrounding lines, so I still need to check which status it uses.

I am renaming rather than keeping old aliases because two names for one state would bring back the inconsistency this work removes. Every switch or comparison on Status elsewhere probably needs updating too, and so does anything that shows or stores the enum name as text. A test should confirm that a null response gives Offline, a 401 gives InvalidLogin, other service errors and generic exceptions give Error, and success gives Online with a finite elapsed time.